The 2D rotation helper in Geom converts degrees to radians with a hand-typed pi literal. The literal should be replaced by the engine's own pi constant, so the conversion is clearly correct and consistent with the rest of the math. The rotation result itself should stay the same.

The rotation routine computes C and S from the cosine and sine of the negated angle, turning degrees into radians with the literal 3.1415927f times -Angle over 180. It then applies them around Axis to get NewP. The math is fine, but a hand-written pi is easy to mistype. Readers have to check its digits, and other spots in the codebase probably use Mathf.PI, so this one stands out.

I'll swap the literal for Mathf.PI in both the Cos and Sin calls. Everything else stays as it is: the negation, the division by 180 and the rotation formula. Mathf.PI is a float and the literal is the float nearest pi, so the values should match and results should not shift. A test should pin the documented example, where P=(1,0), Axis=(0,0) and Angle=90 gives about (0,1) within float tolerance. It should also check that a 360 degree turn brings a point back near where it started.